Pipe messages processed on a thread-pool worker inside the backup engine can throw, for example when a message carries an empty path, and nothing catches the exception there. Such failures should be logged the same way the pipe's reading thread logs them, rather than escaping from the worker callback.

Right now the thread-pool callback in BackupEngine pulls the PipeMessage out of the state array and calls Process on a fresh PipeMessageProcessor with nothing around it. A message with an empty path makes Process throw. In a thread-pool callback that exception has nowhere to go, so it probably takes the process down rather than just failing that one message. The pipe's reading thread already logs such failures, and this worker path should match it.

I'll wrap the construction and Process call in a try/catch and send the exception to Logging.LogError, tagged "BackupEngine.ProcessMessage". Each message gets its own processor, so catching here only swallows that one message's failure, and Db and Logging stay shared as before. I'll update the comment to say this. A test should queue a message with an empty path and check that an error is logged, that the callback returns normally, and that a later valid message is still processed.